When a contour is converted to a point list, any vertex the path visits a second time is dropped. Self-touching or figure-eight shapes come out malformed as a result. Also, merging shapes fails when no shape is left pending at the end. Both should produce correct contours.

Right now the segment-to-points loop adds pt1 and pt2 only if `shapePoints.Contains` is false. The comment says this also skips a vertex revisited later in the same run. That is the bug. A path that legitimately passes through the same coordinate twice loses the second visit, and the polygon's vertex order is corrupted. The only duplicate I actually want to suppress is the shared joint between consecutive segments. So I'll compare against `shapePoints.Last()` instead. This needs a `Count == 0` guard before pt1. pt2 needs no guard, because pt1 handling guarantees the list is non-empty.

In the merge routine, the code after the loop tries the last pending shape against the first emitted one to close the seam. It assumes `currentShape` is non-null, which probably fails for empty input or when everything was already emitted. I'll return `newContour` early in that case.

Tests should cover a figure-eight contour that keeps both visits of the crossing point, consecutive segments that produce no doubled joints, and merging with no pending shape left.